The UI test helpers can show frmMain, but tests then run against the embedded browser before it has finished loading anything. There is also no way to learn which page a button or menu click actually opened. I want tests that check which address each toolbar button opens in each language. I also want tests on how the toolbar, progress bar and status text react to page loads. Both kinds of test need to be deterministic.

Today Start sets the invariant culture, builds frmMain from the given or default AppSettings, shows it and returns it straight away. Any test that looks at the toolbar or clicks a button therefore races the initial navigation of the webBrowser1 control. I will make Start wait through the existing WaitFor helper until the browser's ReadyState is Complete and its Url matches an expected start page. The default is the sign-in address, and callers can pass a different page. Checking the Url as well as ReadyState matters, because ReadyState can read Complete before the real start page has arrived. I will also expose the browser through the existing Field reflection helper, since the field is private.

For clicks, the obvious option is to compare browser.Url before and after. That breaks when a click reloads the same page, and when redirects or frames complete several documents. So Load hooks DocumentCompleted, keeps only the first completed address, runs the action, waits, and unhooks the handler so later loads don't leak into it. Tests should pin exact addresses per language and the toolbar button visibility after each navigation.